Code that knows which IDE it runs under has an IDEVersion value, which can be an older Visual Studio, a newer one, or Rider. The default .NET Framework version, though, can only be looked up by VisualStudioVersion. Each caller therefore has to translate the IDE version itself, and there is no clear answer for Rider or newer releases. I want a single lookup that takes the IDE version and returns the default classic framework version. Visual Studio 2015 and later, and Rider, should take the newest installed framework, the same way Visual Studio 2015 and 2017 do today.

The resolver currently switches on VisualStudioVersion. VS_2008 gives DotNetClassicFrameworkVersion.Unknown, VS_2010 gives Framework40, VS_2012 gives Framework45 and VS_2013 gives Framework451. VS_2015, VS_2017 and VS_2019 share one branch that asks nCrunch.Core.FrameworkVersionResolver for the framework. Nothing accepts an IDEVersion. Module loading is driven by an IDEVersion? parameter, so a caller on that path has no direct way to reach a default. The VisualStudioVersion member names this switch uses also need to match the enum's current names, VS2010 rather than VS_2010. That looks like a rename elsewhere, and I still need to check the enum to confirm which members it now has, including whether VS2019 still exists.

I'll add a method that takes an IDEVersion and delegates to the existing method instead of copying the framework values. VS2010, VS2012 and VS2013 map to their Visual Studio counterparts. Every other IDE value goes to the VS2017 path. That default branch covers VS2015, later Visual Studio releases, Rider and any IDE added later, so new values get the newest-installed behaviour rather than an exception. I need a using for nCrunch.TestExecution so IDEVersion resolves. If IDEVersion has a 2008 member, it would fall through to the newest framework instead of Unknown, so I should check that enum. Callers holding a null IDEVersion? still have to decide for themselves before calling.

Tests should check that VS2010, VS2012 and VS2013 give Framework40, Framework45 and Framework451. They should also check that Rider and a post-2017 Visual Studio give the same result as VisualStudioVersion.VS2017, and that VS2008 still gives Unknown through the existing method.